Loading an asset by path through the asset-bundle manager is unreliable. If the caller's path casing differs from what the bundle loader expects, the load can fail. Asking a loader whose bundle has not finished loading gives no clear rejection. Download requests are also left undisposed, on both success and error, so they leak native resources. Loads should reject cleanly and not leak.

The manager checks that an asset path maps to a bundle name and rejects when it doesn't. It then forwards the path unchanged to `_enabledLoaders[bundleName].LoadAssetPromise`. The loader probably looks assets up by lowercase path, which is what bundles usually store, so a mixed-case caller path misses there. I'll lowercase the path at the point of forwarding. I should check whether the bundle-name lookup already normalizes casing the same way. In `LoadAssetPromise`, the existing comment admits that the try only covers starting the coroutine. So when `_raw` is null, the failure surfaces later inside `_LoadAssetAsync` and never reaches the caller as a rejection. An up-front `_raw == null` check that returns `Promise.Reject` with the bundle's name makes this case synchronous and explicit. I'll update the doc comment to match. The companion change makes a throwing `Then` handler reject its derived promise, which does not cover the coroutine-side failures.

In the download loop, `requestObject` is nulled after use, and the comment says why: so unloading the bundle does not take the object down with it. But it is never disposed, and on the error path the loop just continues with the request still alive. I'll call `Dispose()` on both paths: before `continue` on error, and before nulling on success. The asset bundle is extracted before that point, so disposing afterwards should be fine. I still need to confirm this. Tests should pin a mixed-case path resolving the same as a lowercase one, and a load against an unloaded bundle rejecting with the bundle name in the message.